The test classes' summaries and section comments point to "jobs" by number (jobs 1 to 7, job 15, job 11 and so on). They also cite "issue 7". These references only make sense to someone who has that numbered list. The comments should say in plain words what each class covers, so a reader can follow the tests on their own.

MenuTests opens with a summary that reads "Jobs 1 to 7 (splash, menu, language, input mode, shop, purchase, level start and loading)". Its first section is headed "the jobs, one short test each". The other test classes do the same. WeaponTests covers jobs 8 to 10, EnemyTests job 11 plus "issue 7", ModeTests jobs 12 to 14, and ResultTests jobs 15 to 17, with per-job section headings. The numbers point at a list that sits outside the code, and they add nothing the parenthesised names don't already say. I'll drop the numbers and keep the names as the subject of each sentence. I could keep the numbers and add more explanation, but that still ties the comments to the outside list.

In MenuTests the summary becomes "Splash, menu, language, … played from the host's scenes, then the rules and error paths they rest on". The section heading becomes "played from the start", the same wording used in WeaponTests and ModeTests. ResultTests keeps plain headings: pause, results, online ranks. In EnemyTests the subject changes from "Job 11" to "Enemies", so "it rests on" has to become "they rest on". Only comments change, so test behaviour stays the same and no test needs adding. Afterwards I should search the project for any remaining "job" or "issue" references.